Several extension endpoints leave disposable objects undisposed. One case is an import that finds nothing to change: it reports "No changes have been applied", but its import context is never released. Another is generating a provisioning link or deleting an extension, where the loaded extension is never released. Over time this wastes resources on the phone system. Each path should release what it acquires.

The import action builds an ExtensionsImportContext over the tenant, template service, phone system and CSV columns. The comment says ownership passes to whichever path finishes with the context. The background save disposes it when there are updates, and the catch disposes it when parsing throws. The branch that only adds the "No changes have been applied" warning and returns Ok does neither, so that context is never disposed. The simplest fix is to dispose it right there in the else branch. Wrapping the context in a using block would be wrong, because the background save still needs it after the action returns. I'll update the comment so it names all three owners.

GenerateProvLink and Delete fetch an Extension with _tenant.GetByID and never dispose it. A using declaration handles this, including the early NotFound return. It also handles the null case, since using tolerates null. In Delete I still need to check that nothing uses ext after scope exit, for example in deferred work. A test should pin down that an import with no changes disposes its context exactly once.